The study annotation code names its list of image references `uids`, even though each entry is a full `StudyImageRef` object and not a bare UID string. The report pipeline has a similar unclear name, `rrImages`, for its `ReportImages`. These names make the code harder to read and invite mistakes. Rename them so each describes what it holds, with no change in behaviour.

Right now `ListStudyImagesAsync` returns an `IReadOnlyList<Models.StudyImageRef>`, and the annotation service stores it in `uids`. The loop then reads `imageRef.Uid` into `imageUid`. That means the code has a list called `uids` whose items are not UIDs, next to a local variable that really is a UID. Someone reading it could easily expect `uids` to hold strings. I'll rename the list to `imageRefs`. That matches the loop variable `imageRef` and the element type. The rename has to reach every place the list is used: the empty check that returns `AnnotatedImagesResult.Empty`, the `foreach`, and the final information log that reports how many study images there were.

In `ProcessingPipeline` I'm doing the same for `rrImages`. It becomes `reportImages`, matching its type `ReportImages`, and the change covers both `Generate` calls and the "Word report written" log. Log message templates and their placeholders stay exactly as they are, so the log output does not change. These are purely local renames with nothing that could change logic. The existing tests should pass without edits, and the build is the main check. I'll still search for any other uses of the old names before finishing.